The INI lookup helpers that fetch an integer or a name by index crash when given a negative index, such as the -1 a combo box reports when nothing is selected. They should return the caller's default value instead. The name lookup should also return the default when the keyword's value is empty, rather than an empty name.

Both indexed getters, the int one built on GetIntArray and the string one built on GetStringArray, fall back to the default only when the array is null, empty, or idx is at or past the end. A negative idx slips through to the array access and throws. The int version even carries a comment saying so. Combo boxes hand -1 straight through when nothing is selected, so this is an easy crash to hit. I'll add an idx < 0 check to both guards and reword the comment so it describes the fallback rather than the throw.

For the string getter there's a second gap. An empty keyword probably comes back from GetStringArray as one empty string rather than an empty array, so the existing Length == 0 check misses it and the caller gets "" instead of defaultName. I'll treat a single-element array whose element is empty as "no data" too. I leave GetStringArray itself alone, since other callers may rely on it.

Tests should cover idx -1, idx equal to Length, a single empty element, and a valid index returning its element.